When the user explicitly asks for Html output but names the output file without an ".html" extension, the collected results are still written as plain text. The chosen output option should decide the format, so an explicit Html request produces Html whatever the filename.

Right now Collect starts with FormatType.Text and switches to FormatType.Html only when OutputFile, lowercased, ends with ".html". The _outputType field is never consulted, so a user who selects OutputOption.Html gets Text written to a file named, say, "report.txt" or one with no extension. Everything else, including Xml, falls back to Text, and that part should stay as it is.

The smallest fix is to make the Html check an OR: Html when _outputType is OutputOption.Html, or when the extension is ".html" in any case. I'm keeping the extension rule rather than swapping it for the option, because existing callers probably rely on naming a file ".html" without setting the option. I also need to update the summary comment so it no longer claims the extension is the only deciding factor. Tests should cover four cases: the Html option with a non-html filename gives Html, a Text option with ".HTML" still gives Html, Xml with ".xml" stays Text, and a default option with ".txt" stays Text.